The SQL wrapper for sales-document register types (pDokSprTypRej and its _lst variant) still uses the identifier name typrej_id. The related "typ" identifiers, such as typ_id and typ_vat_id, are written with underscores. The register-type wrapper should follow the same convention for its parameter and result column name. That way the stored procedure parameter, the C# argument and the grid key column all match.

Right now pDokSprTypRej sends an input/output parameter named "@typrej_id" through Procedura.WeWy. After the call it reads the value back into the ref argument typrej_id. pDokSprTypRej_lst sends "@typrej_id" to the list procedure. Because ADO.NET binds parameters by name, these strings have to match whatever the stored procedures declare. I am moving the procedures to the typ_rej_id spelling, to match typ_id and typ_vat_id. Once that happens, the old strings would no longer match and the calls would fail. So I rename the C# argument, the WeWy parameter name and the Parameters lookup together. A mismatch between the name I write and the name I read back would throw. I do the same to DokSprTypKsi (typksi_id becomes typ_ksi_id) so both wrappers stay consistent.

Callers that pass the ref argument positionally are not affected by the C# name change. Named-argument callers would be, and those still need a look. The list form keys its "Rejestry" grid on the column name, so that key must become "typ_rej_id". That only works if the list procedure now returns the column under that name. The edit forms, such as frm_dok_spr_typrej_edit, probably read columns by name too and need checking. A test should save a new register type with id 0 and confirm a non-zero id comes back. It should also confirm the list returns a typ_rej_id column.